Incoming mail delivery writes per-user message records and picks a destination folder with names that do not match the current mail database objects. It uses a misspelled table name, message-id, user-id, read-flag and folder-id field names, a folder id field, and a rule type that no longer describe the schema. Delivery should write the recipient's record into the mail message user-params table, mark it as a non-sender entry, and not duplicate it. Inbox sorting rules should move the message into a valid folder the user can see, otherwise into the Inbox.

Two helpers here handle delivery. `AddMessageUserParameters` inserts one row per recipient. It builds an `InsertQueryBuilder` with a `CheckNotExistsSelect` guard so a second delivery of the same message to the same user adds nothing. The folder-resolution method starts from the Inbox id in `MailCache.Folders`. It loads the user's rules through `AccountsGateway.GetRules`, walks the active ones in `PriorityIndex` order, and for each action checks that the target folder exists and belongs either to the user or to everyone (user 0) before returning it.

The trouble is that both helpers refer to names that no longer match the mail object definitions. The table is written as `SystemTables.MailMessageUsersParams`, while the other mail code uses `SystemTables.MailMessageUserParams`. That code also reads the columns as `ItemID` and `FolderID`, not `MessageId` and `FolderId`. The user column is `UserID`. The flag this row should carry is `IsSender`, not `IsRead`: a delivered copy is the recipient's entry, so `IsSender` is 0. The folder fields follow the same pattern, `PK` and `UserID` rather than `Id` and `UserId`. On the rules side, `MailRuleType.AtReceived` should become `MailRuleType.Sort`, which is the kind of rule that files incoming mail. The named argument `userId:` in the `GetRules` call probably does not match that method's parameter name. I will pass it by position with `null` in the second slot, which probably stands for "no particular account". I still need to look at the signature to be sure of that.

I could add compatibility aliases in the fields classes so the old names keep working. I prefer renaming at the call sites. The other mail code already uses the schema-shaped names, and keeping two names for one column invites the same drift again. For the same reason I am not re-plumbing the rule lookup; I only align the call. I also need a `RegisterKnownTypes` alias pointing at `SelroLia.DOCs.Data.Mail.RegisterKnownTypes`. That is probably because a plain reference would be ambiguous among the namespaces this file imports. I should check where the file uses it.

The guard matters more once the flag changes. With `IsRead` in the existence check, the result depended on whether a user had already read some copy. With `IsSender = 0`, the check means "a recipient row for this message and user already exists", which is the real duplicate condition. A user who sends mail to themselves has a sender row with `IsSender` 1. The guard should not block their recipient row, and a test should prove it. Folder validation keeps accepting shared folders with `UserID` 0 alongside the user's own. A rule pointing at another user's folder, or at a deleted one, fails that check and is skipped. In that case the method probably falls through to the Inbox. Rules with no actions are still skipped, and an empty or null rule list still returns the Inbox at once.

Any other code that reads these user-param rows or these rule types by the old names probably needs the same renaming. I will search the solution for `MailMessageUsersParams`, `AtReceived` and the old field identifiers.

Tests should check four things. Delivery creates exactly one row with the right `ItemID`, `UserID`, `FolderID` and `IsSender` 0, and a repeated delivery adds none. The self-send case yields both rows. An active `Sort` rule targeting the user's own or a shared folder routes the message there. A rule targeting a foreign folder, an inactive rule, or a non-`Sort` rule leaves the message in the Inbox.